The jump-to-wall check only counts a wall as climbable when the hit object sits on layer 13, and that number is hardcoded. Anyone who reorders layers or uses a different layer for climbable walls silently loses wall jumps. The climbable layer should be configurable.

Right now the code casts a ray forward from transform.position raised by JumpToWallHeight, over JumpToWallDistance, filtered by JumpToWallRaycastMask. It then accepts the hit only if lHitInfo.normal.y >= -0.001f and the hit object's layer equals the literal 13. The raycast mask is already a setting, so the layer test is the odd one out. If the layer table changes, the ray still hits the wall, but the equality test fails and no jump happens. Nothing reports an error.

I'll compare against a JumpToWallLayer value instead and leave the normal check alone. I could drop the equality test and rely on the mask alone, but the mask may include layers that are valid to hit yet not climbable, so I keep both checks. JumpToWallLayer still needs a declaration next to the other JumpToWall settings. Its default should be 13 so current scenes behave the same. A test should confirm that a wall on the configured layer triggers the jump and one on another layer does not.